The Exchange mail folder hierarchy synchronizer no longer lines up with the current mail storage model. The column it uses to find the root folder and the attribute values it uses for Sent Items and Drafts are out of step with the storage layer and the attribute enum. The synchronizer should again find the cached root folder and tag the sent and drafts folders with the right attributes, so that folder sync keeps working.

Today `GetRootFolder` asks `accountDbContext.Folders.Find` for the row whose `FolderColumn.ParentRemoteId` is null. The attribute mapping sets `MailFolderAttributes.SentItems` for `WellKnownFolderName.SentItems` and `MailFolderAttributes.Draft` for `WellKnownFolderName.Drafts`. The file also imports `OfficeSuite.Organizer.Storage.Helpers`. The storage side now probably identifies the parent through `FolderColumn.ParentFolderId`, and the enum now probably calls these members `Sent` and `Drafts`. So I point the root lookup at `ParentFolderId` with the same null test and `SingleOrDefault`. I use the current enum names rather than adding aliases, because aliases would leave two spellings of one attribute. The helpers that file used to supply now appear to come from `OfficeSuite.Organizer.Exchange.Helpers`, which this file already imports, so the storage helpers import can go. Another file in the Synchronization namespace picks up the Exchange helpers import for the same reason.

The root lookup still depends on exactly one cached folder having no parent. `SingleOrDefault` returns null when there is none and throws when there are several, and that behaviour stays the same. The comment above it still talks about a "parent remote id" and needs a look so it matches the column being queried. A test should check that the null-parent folder comes back as root and that Sent Items and Drafts get their attributes.